Every undo and every redo on the canvas forces the whole thumbnail grid to be rebuilt. This happens even though each restored object is already marked for its own refresh, so stepping through history does needless redraw work. Undo and redo should stop forcing the grid rebuild and still show correct thumbnails afterwards.

In both the undo and redo branches of CanvasControl, once the list is restored and UndoRedoIndex has moved, the code sets UpdateGrid = True. It then loops over MyGraphicObjects, setting PathNeedsUpdate and StichesNeedUpdate on each object. The comment on the undo side says the grid flag is there so thumbnails get redrawn. My reading is that the per-object flags probably already lead to fresh paths and stitches, and that the thumbnails are probably rebuilt from those. If so, forcing the grid on top of that is a second, redundant rebuild. I still need to check that whatever consumes those flags really refreshes the thumbnails.

I'll drop the UpdateGrid assignment from both branches, and its comment from the undo branch. I'll leave the index handling and the per-object loops exactly as they are. I won't move the grid flag somewhere else in this method, because the point is that undo and redo should not force the rebuild at all. I also need to look for other places that set UpdateGrid, so I know this doesn't remove the only trigger for some case, such as an object count that changes across an undo.

A test should do an undo and a redo that add or remove objects. It should then check that the thumbnails match the restored list, and that UndoRedoIndex still moves by one each way.